The sound picker code uses local names like `lsp` and `selectedstlp`, and it is unclear what they stand for. The same opaque names show up in the playlist picker and in other controller helpers. Readers have to trace each one to work out which value is the picker's current choice and which is the stored one. The code should use clear names so its intent reads plainly. Behaviour must stay exactly as it is.

Two places handle the oscillator picker. After the picker is populated, the code compares the current `SoundPicker.SelectedItem` with the value from `SettingsManager.GetSelectedOscillator()`. If the saved key is non-empty and differs from the current key, it puts the saved item back into the picker. The change handler reads the current item, saves it with `SaveSelectedOscillator`, and parses its value into a wave type for `ViewModel.Oscillator`. The logic is fine. The problem is that `lsp` and `selectedstlp` hide which value is which, and "selectedstlp" actually refers to the saved item, not the selected one. I'll rename them to `selectedItem` and `savedItem`, which match their roles. I'll keep the explicit `KeyValuePair<string, object>` types so the casts stay obvious.

This is a pure rename. The conditions, the string comparison of keys, the guard against an empty saved key, and the handler being attached only after the restore all stay as they are. The playlist picker has the same pattern, so it gets the same names to stay consistent. Other opaque names in the same spirit get renamed too: `fe` in the visual tree search becomes `type`, and the `task...` lookup results become `matching...`. No new tests are needed, but existing ones covering the restore of the saved selection and saving on change should still pass unchanged.